The arcade rule tests cover some mini-games, such as paint, but the Fetch, Treats, Laser and Tag games have no rule tests. Their scoring, life loss, chain breaks, lockouts and end-of-game conditions can regress without anything failing. Add deterministic, seeded tests for each of these four games. Each test should play the game through its public session API and check how scores grow, what ends the game, and that the session finally reaches the over phase. That way the documented behaviour of these games is locked in before anyone changes them.

The test class already has a pattern. Each test builds a session for a `MiniGame` with a seeded `Random`, calls `Begin`, drives it by hand, and uses the `StepUntil` helper to advance time until a condition holds within a budget. The paint test shows this: it asserts the score and then asserts that `StepUntil` reaches `GamePhase.Over`. Fetch, Treats, Laser and Tag have nothing like this, so I am adding one test per game with the same shape. Tests that go through the sessions' real entry points should catch the regressions that matter. Pure helper checks would not.

For Fetch the rules I want pinned are these. A press and release with no real drag only drops the ball. It does not count as a throw. A real throw scores. The game ends after `FetchSession.ThrowsPerGame` throws. So I press and release in place, then assert the stage is `Dropping` and `ThrowIndex` is still 0. After that I loop over every toss. I wait for `Waiting`, then drag 40 units diagonally and expect `Flying`. I wait for `ThrowIndex` to reach the toss number and assert the score is at least 40 times that number. The 40-points-per-throw figure is my assumption about the minimum a return should be worth, so I will check it against the scoring code. I use `>=` rather than `==` because distance-based bonuses probably vary with the seed. Finally the phase must reach Over.

Treats depends on random spawns, so I clear `Items` and place items myself with `AddItem`. I put them at the buddy's x, just above a catch slot computed from `Floor` and `Cell`, with downward speed, so one `Update(0.02)` tick lands them. The 13-cell offset is a guess at where the catch line is, and it needs checking against how `TreatsSession` detects catches. A fish should add exactly `TreatsSession.Value(Treat.Fish)` and bump `Caught` to 1. Then a bomb should drop `Lives` to 0, set `IsOver`, and let the phase reach Over within a short budget. That assumes the game starts with a single life. I also bump `Elapsed` alongside `Update` because the session probably checks time against it.

Laser rewards chains. I place a ring right at the current `Position` and step in fine 0.01 increments until `Rings` changes. The expected numbers are 10 for the first ring, then 25 total with `Chain` at 2, and I will confirm them against the scoring. To test the break, I put a ring at the corner away from the dot. I pick the corner by comparing against 320 and 240, roughly the centre of the field. Then I wait until `Expired` is 1 and assert `Chain` is back to 0. After that the game should time out within `LaserSession.Duration + 1`.

For Tag, pressing on the target scores by round. The first tag gives 2 points and moves `Round` to 2. An immediate second press should still leave `Tags` at 1, which means there is a cooldown. I wait until `IsFree`, then press 300 units to the side, flipping direction when that would pass 600. That should count one whiff. Then time should end the chase within `TagSession.Duration + 1`.

The main edge cases are timing. Coarse steps can skip past a ring's capture window, which is why the Laser test uses 0.01 steps. Waits that never finish would hang, so every `StepUntil` call has a finite budget. Fixed seeds keep each run repeatable. No production code changes. If any expected value is wrong, the test should expose that rather than being adjusted to fit.